The tip-window COM wrapper in BrireRex needs to work under Mono as well as under .NET. Its wrapper declarations for `Init`, `AddItem`, `ShowTipWindow` and `SetTimerInterval` pass every argument by reference, and they carry extra marshaling direction attributes. Those attributes are probably what trips up Mono's COM marshaler. The goal is for these calls to go through cleanly on Mono, with arguments round-tripping both ways. Behaviour on .NET must stay exactly as it is today. Without this, the add-in cannot set up or drive its tip window on Mono.

In the `BrireRex` namespace, the COM-facing interface and the coclass wrapper both declare the tip-window methods with by-reference parameters. Each one is decorated as `[In(), Out()] ref`. `Init` takes `SolvaRen.CAppSettings` and `EnvDTE.DTE` with `MarshalAs(UnmanagedType.Interface)`, plus a `ref int hMainWnd`. `AddItem` takes two BStr strings, and the second is `Optional()`. `ShowTipWindow` takes `ref int X` and `ref int Y`. `SetTimerInterval` takes `ref int iInterval`. The class repeats every one of these as `public virtual extern` with the same `DispId` values and `MethodImpl(InternalCall, Runtime)`.

On a `ref` parameter, `In` and `Out` only restate the default. The CLR already marshals a byref both ways, so on .NET the attributes add nothing. Mono's interop layer is a separate implementation. It probably does not treat an explicitly attributed byref the same as a bare one, and that would explain why these calls misbehave there. The other file points the same way: there `__CPropertyTips_Event` gets a Guid to account for Mono lacking event providers. So I want declarations that spell out only what matters, namely the byref itself, the `MarshalAs` kind and `Optional`.

I'm keeping `ref` rather than switching to `out` or passing by value. The component was declared with byref arguments, and changing the parameter kind would change what the runtime passes, for example a pointer versus a value. That risks breaking .NET as well as Mono. I'm also leaving `MarshalAs(UnmanagedType.Interface)` and `MarshalAs(UnmanagedType.BStr)` untouched, because those choose the native representation, which is not the issue here. Dropping the direction attributes is the smallest change that cannot alter .NET behaviour, because there they are redundant.

The interface and the coclass have to change together. If their parameter attributes disagree, the class's `extern` methods would no longer mirror the interface it exposes. That could produce inconsistent marshaling depending on whether a caller goes through the interface or the class. `String2` needs care: it must stay `Optional()` so callers that omit it still work, and only the direction flags come off. The methods between these DispIds (1610809346, 1610809347 and 1610809350 through 1610809352) still need a look. If any of them also carry `In`/`Out` on byrefs, they should get the same treatment.

Outside this file, the event interface gets its Guid so Mono can find the component's own implementation. Callers of `Init`, `AddItem`, `ShowTipWindow` and `SetTimerInterval` need no source changes, because the C# signatures are unchanged: they still pass `ref` arguments. Any other wrapper in the project written in the same style probably wants the same cleanup, and that is worth checking.

A test should pin down three things. First, a reflection check that these parameters no longer report `IsIn`/`IsOut` from explicit attributes, while still being by-reference and still carrying their `MarshalAs` values. `AddItem`'s second parameter should still be optional. Second, on .NET, a call to `Init` with real settings, a DTE object and a window handle, and calls to `ShowTipWindow` and `SetTimerInterval`, should behave as before. Any value the component writes back into a `ref` argument should still be visible to the caller. Third, under Mono, the same calls should complete and round-trip their arguments, including calling `AddItem` with and without its second string.